The Facebook decision rule panel still points its XAML, resources dictionary and icon at the old PelneRex.Resonance.FacebookClient and PelneRex.Resonance.ClientFramework assemblies. The Facebook client code now ships inside PelneRex.Client, so these pack URIs fail to resolve and the panel cannot load its layout, styles or icon. The panel should load from the assembly it actually lives in, like the other Facebook designers.

Right now FacebookDecisionRulePanel's plugin attribute gives XAMLFileName as a pack URI into PelneRex.Resonance.FacebookClient and Icon as one into PelneRex.Resonance.ClientFramework. The DesignerResourceDictionarySource override also returns a FacebookClient URI. These XAML files and images are now compiled into PelneRex.Client. WPF resolves a pack URI by assembly short name, so each of these paths points at an assembly that no longer holds the resource. The panel's XAML, its resource dictionary and the kernel_facebook_64.png icon would all fail to load. The fix is to change the assembly segment to PelneRex.Client and leave the component paths as they are. That matches what the Like-button designer, the custom audience offer designer and the audience channel admin are getting. I am not adding a shared constant or a helper for the base URI, because every sibling file spells these URIs out inline and that pattern should stay consistent.

The unused using for PelneRex.Shared.Serialization.QueryEngine goes too. It probably no longer resolves inside the merged project, as with the stale usings in the sibling files. UserInterfaceObjectType still names PelneRex.Resonance.Facebook, and I leave it alone because that is the non-client model assembly. The URI here keeps its double slash after ",,,". I should check that the component paths and build actions in PelneRex.Client match. A test should open the panel and confirm that the XAML, the resources dictionary and the icon all resolve.